Once a player clears the last stage (108), the current stage becomes 109, and the stage list on the menu should still open on the final block and end at 108. Scrolling down must not go past it. Scrolling up must still reach the earlier blocks. I want a test that pins this down.

The stage list in DynamicScroll finds the block of four that holds the current stage. When every stage is cleared, the index is one past the count, so it lands in a block that has no stages. RefreshTail also keeps filling buttons even when the last one has been hidden because it holds no stage. I clamp the index to the stage count from StageFileLoader so 109 maps to the 105–108 block. I also return early from RefreshTail when the last button is inactive. Clamping the index is simpler than teaching every later step about out-of-range stages.

The test sets the current stage to 109 and opens the menu. It checks that only 105–108 are listed. After an upward swipe the list must be unchanged. After a downward swipe it must show 101–108. The test player has to let a dragged list keep moving after the finger lifts, so it needs more frames after a drag than after a plain swipe. Otherwise the list would never refill before the assertions run. To read the list, I collect the visible numbered buttons and sort their numbers.